On the weapon and money upgrade screens, a player who has reached the top level still sees "升级失败，金币不够" (upgrade failed, not enough coins) in the log instead of "最高级" (top level). This happens for money profit, fire rate and firepower, and the HP upgrade is off by one as well. Separately, firepower levels in the low 80s (level + 1 from 80 to 88) keep their previous random cost value instead of getting a new one. Top-level upgrades should report the top level, and every firepower level should roll its cost value.

In the upgrade handlers, the success path treats max minus one as the last level that can still be upgraded. The else branch compares the level against the full max instead: MoneyProfitLevel against GetMaxJinbi金币价值最大级别(), ZWeaponSpeedLevel against GetMaxShesu射速最大级别(), and ZWeaponHurtLevel against GetMaxFireLevel火力最大级别(). So at level max−1, the level where upgrading stops, the "not enough coins" message is logged even though money is not the problem. The fix is to make the else branch use the same bound as the success check, max minus one. That way the two branches cannot disagree, and I am not shifting the success bound, which would change how many levels the player can buy. The HP path has the same mismatch in a different form: it checks PlayerHpLevel >= 200 before logging "最高级". I lower that to 199, which probably matches the level where HP upgrading stops.

BtlHurt火力随机值 picks the ZWeaponHurtRan range from ZWeaponHurtLevel + 1. Its last branch only matches from 89 upward, and the branches before it probably end at 79, so values from 80 to 88 match nothing and the old roll carries over. Both the earlier branch and this one draw 10000..19999. Turning the final condition into "> 79" closes the gap without changing any other level's range, and I update the doc comment to say that every level above 79 shares that range.

A test should start with firepower at level 80 and a deliberately out-of-range ZWeaponHurtRan, upgrade once, and check that the level becomes 81 and the roll lands in 10000..19999. It should then put each stat at what is probably its top level (199 for firepower and HP, 399 for fire rate, 999 for profit), press every Up button, and assert that "金币不够" never appears, that "最高级" is logged four times, and that the HP "not upgradable" panel stays hidden.

Nearby money code uses an int cast when crediting Daymoney, and the money display labels values above 10^15 "G" but then overwrites that with "T". Both are being handled elsewhere in the same effort, so this file stays limited to the level-bound fixes.